Some local variable names in the block-placement checks say the opposite of what the variables hold, which makes the logic hard to follow. In `AlgorithmFase3` the list called `highestPoints` actually keeps the lowest cell of each column, and its comparison value is called `max`. In `ControlBlock`, `x` holds a rounded height and `z` holds a column index taken from either x or z. Please rename these so the names match their contents and the names `AlgorithmFase3` already uses for the same two values. Behaviour must not change at all.

`ControlBlock` walks the array of cell positions. For each cell it rounds the y component into a variable named `x`. It rounds either the x or the z component, depending on whether `iRotateFase` is even, into a variable named `z`. It passes both to `BlockTest` and returns true on the first hit. So `x` is really a height and `z` is really a column, whichever axis it comes from. Anyone reading `BlockTest(x, z)` would assume world coordinates, which is wrong on both counts.

`AlgorithmFase3` has the worse mismatch. Its own comment says it keeps the lowest cell found in each distinct column. It replaces an entry only when `height < max`. Yet the list is called `highestPoints` and the stored height is called `max`. Later in the method it steps one row below each kept cell into `controlH` and takes the column into `controlV`, then calls `BlockTest(controlH, controlV)`. Those two names already describe the height and column roles well.

The cleanest fix is to reuse that pair. In `ControlBlock` I'll rename `x` to `controlH` and `z` to `controlV`, so both methods call `BlockTest` with the same vocabulary. In `AlgorithmFase3`, `highestPoints` becomes `lowestPoints` and `max` becomes `lowest`. I could instead flip the comparison to match the old names, but that would change which cell is kept per column and break the check beneath it. Renaming is the only option that leaves behaviour intact. I'm not touching the `c = 10` early exit or the 0.9 ratio. They are odd, but out of scope for a rename. I'll probably make the same kind of small naming fix where a `Vector2` texture offset carries an `f` prefix in the block effect scripts.

The risk is missing one use of the list. It is read in the column loop, added to in two places, indexed again when building `controlH` and `controlV`, and used as the divisor in the final `blockCount` ratio. Every one of those has to move to `lowestPoints`, or the method won't compile, which at least makes a miss obvious. `controlH` and `controlV` are locals of `AlgorithmFase3` and separately of `ControlBlock`, so reusing the names in two methods doesn't clash. The comment about even and odd rotation phases still reads correctly.

Since nothing should change, a test should fix the current outputs. For a few cell arrays, in both even and odd `iRotateFase`, `ControlBlock` and `AlgorithmFase3` should return the same results before and after the rename. The cases should include two cells in one column, to confirm the lower one is kept, and a shape where three of four cells beneath are blocked, which the existing comment says must fail.